The product-return-from-payment-loan form has several faults. The coding validation lets a save through whenever the empty-field check finds nothing missing, so a non-person account type is never rejected. After a delete, the form stays stuck in "loaded by delete" behaviour. Leaving the receipt-number box reloads a record even while the user is editing, which discards their edits. An update with no current loan fails. Each of these should behave sensibly.

In the coding validation, when chbCoding is checked, the method returns true as soon as Messages.Show.Empty reports NoMessages. That is backwards. A clean empty-field check should carry on to the FixedAccountTypeID comparison against CodingFixAccountType.GuidCurrentPeople, and a reported message should fail at once. So I invert it: if the result is not NoMessages, return false, and otherwise fall through to the account-type test. The comment above it needs rewording to match.

In the delete path, flagLoadLastByDelete is set to true before LoadLast and is never cleared, so every later load probably still acts as if it followed a delete. Resetting it right after LoadLast limits it to that one call. I prefer this to adding checks elsewhere in the load code. txtFixIndex_Leave calls LoadIntoControls whatever the mode, so tabbing out of the receipt box while adding or editing overwrites the user's work. I guard it so it only runs when EditMode is EditModel.OnNothing. The update branch adds CurrentProductPaymentLoan to the object list without checking it. When no loan is loaded it should return early rather than pass null on.

Tests should check four things. A non-person account is rejected even when no fields are empty. The flag is false after a delete. Leaving the receipt box in edit mode keeps the form's contents. An update with no current loan does nothing.